Two section parts whose angles differ only by floating-point noise count as equal, but they can get different static, content and critical-content hash codes. The equality check compares Angle within a tolerance, while the hashes use the exact printed form of Angle. An angle of π/4 and the same value stored rounded to 12 decimals shows the problem: the parts are Equal, yet a HashSet holding one may not find the other. The hashes should agree for angles that Equals treats as the same, and they should still not depend on the thread culture.

Right now Equals on the section part checks Angle with InternalTools.CompareDouble, which allows a tolerance of 1e-9. The three hash methods work differently. The static hash, the content hash and the critical-content hash all feed the culture-invariant "G" string of the raw Angle into ExternalTools.GetStaticHashCode. "G" prints enough digits to tell apart doubles that are a few ulps apart. So π/4 and Math.Round(π/4, 12) pass the tolerance check but print as different strings and hash differently. That breaks the rule that equal objects must have equal hashes. Any hash-based collection or dedupe keyed on these parts can fail without any error. The existing comment above the Angle check already says this mismatch exists.

My fix is to round Angle to 9 decimals before formatting it, so the hash quantizes at the same scale as the tolerance in Equals. I keep the "G" invariant formatting so the culture independence stays. I also keep the hash input a string, which fits how the other fields go through GetStaticHashCode. Another option is to leave Angle out of the hashes. That is always consistent, but parts that differ only by rotation would then collide, and rotation probably matters a lot for telling parts apart. A coarser rounding would make near-misses rarer, but it would also merge angles that Equals keeps distinct, which weakens the hash without fixing the basic issue. Rounding to the tolerance itself is the simplest choice that matches Equals.

One limit remains, and I want the comment to state it honestly. Any fixed grid has edges. Two angles within 1e-9 of each other can sit on either side of a rounding step and still hash differently, and no rounding scheme avoids that while keeping Angle in the hash. What rounding gets right is the common case this is about: values that come from the same number and pick up noise well below 1e-9, such as after being saved with fewer digits. I also need to check a few smaller cases. Math.Round uses banker's rounding at exact midpoints, which is harmless here. NaN passes through unchanged. A tiny negative angle may round to negative zero, which could print differently from positive zero. That needs a look before I rely on it.

The same change has to go into all three hash methods: the full static hash, the one marked "No version" and "No material overrides", and the one that ends with the tags hash. Each one includes Angle, and each is paired with an equality method that probably uses the same tolerant comparison. If I fix only one, HasEqualContent or HasEqualCriticalContent stays inconsistent with its hash. I will also rewrite the comments at the Angle check and the hash line so they describe the new behavior, including the edge of a rounding step, instead of the old mismatch.

Changing the hash input also changes the hash values for angles that are not already clean 9-decimal numbers. If any stored or persisted hashes are compared across versions, they would stop matching. That deserves a check, but it doesn't change the decision, because the current values are wrong for their purpose.

The test should build a part with Angle = π/4, clone it, and set the clone's angle to the value rounded to 12 decimals. It should assert that Equals, HasEqualContent and HasEqualCriticalContent all pass. It should assert that GetStaticHashCode, GetContentHashCode and GetCriticalContentHashCode match pairwise. Finally, it should assert that a HashSet holding the first part contains the second, since that lookup is the failure users actually hit.